On Mono, printing from the print server breaks because PageSettings.PrintableArea comes back empty. With an empty area the portrait/landscape check compares two zeros. The drawing rectangle in the print-page handler collapses to nothing, so output is missing or misplaced. The preview window already works around this on its own in a different way. Printing on Mono should use the real page size, turned correctly for landscape, and the print path and the preview should agree on it.

Right now the orientation check in the print method reads doc.DefaultPageSettings.PrintableArea twice and compares its width to its height. On Mono that rectangle is empty, so both are zero and the width-less-than-height branch is never taken. The print-page handler starts its drawing rect from e.PageSettings.PrintableArea and then subtracts HardMarginX and HardMarginY, so on Mono it starts from zero and goes negative. The preview code in another file patches this inline by falling back to Bounds when PrintableArea is empty. I want one internal static helper on PrinterManager that all three places call. When PrintableArea is not empty it returns it unchanged, so Windows behaviour stays the same. Otherwise it builds a rectangle at the origin from PaperSize, swapping width and height when Landscape is set.

I use PaperSize rather than Bounds so that the fallback is defined in one place and turns with Landscape explicitly. I assume PaperSize is in the same hundredths of an inch as PrintableArea. A Mono page with zero PaperSize would still give an empty rectangle and probably needs a look. Tests should check both branches of the helper: a non-empty PrintableArea passes through unchanged, and an empty one gives paper dimensions, swapped under Landscape. They should also pin that the orientation check then picks the right branch.